The database linker misbehaves in three cases. It throws when no column is visible, because it trims a trailing separator from an empty string. It loses the collected columns when fewer than the maximum are found. When the results view is sorted or filtered, topics get counts from the wrong rows. All three should work correctly.

Three separate defects. The visible-columns builder always calls Remove(visibleColumns.Length - 1) to drop the trailing separator. When nothing was appended, the length is zero and Remove(-1) throws. The fix is to guard on Length > 0. In the column-collecting method, when counter ends below __columns, the code assigns a fresh DataColumn[counter]. That replaces the filled array with an empty one of the right size, so every collected column is lost. Array.Resize keeps the first counter entries, which is the intended truncation.

The third defect is in the topic loop. It walks _results.DefaultView by position but passes that same position to GetCount. GetCount probably indexes _results.Rows, so any sort or filter on the view makes the count come from a different row. I map the view row back to its underlying DataRow and pass _results.Rows.IndexOf(...). Check still receives the view index. I should look at whether Check reads Rows or the view, since it may have the same problem.

Tests should cover three cases. First, zero visible columns returns an empty string. Second, fewer columns than __columns keeps the actual DataColumn objects. Third, with a sorted DefaultView, each child topic gets the count of its own row.